The Job View's caching log grid ignores its column filters. Whatever a user types into the filter row, for example an object name starting with "doc", the log report still returns every log row of the job. The filters on the text columns and the start time should actually narrow the rows the server returns, the same way the job grid's filters should.

Today GetCachingLogRecordByLogCondition builds a fixed " WHERE l.CachingJobId = ?" with the single job-id parameter and passes it to Page. condition.FilterObjectList arrives from the grid but is never read, so the filters have no effect on the query. The job report's query builder has the same gap. I want one shared helper that turns the grid's (column, kind, value) filters into parameterised WHERE conditions, so both reports build their SQL the same way. Each report only names the columns it allows.

For the log, the text columns are Action, ObjectType, ObjectName, AddtionalInfo (the misspelling matches the column name) and ErrorMessage, all with the "l." alias, and StartDateTime is the only date column. The log has no coded columns, so I pass an empty dictionary. Its description comes from resources after the query, so it can't be filtered in SQL. I switch the where clause to a StringBuilder so the helper can append to it. Filters on columns that aren't named, or of kind None, must leave the rows unchanged.

A test should insert two log rows, "document" and "folder", and check that a StartsWith "doc" filter returns only "document".